Three problems in the activity screen. On opening, it should start on the first activity tab, but it does not reliably do so. The daily-charge page should list the charge-days tasks that belong to it, but it can list the other charge-days set instead. The VIP "diamonds needed" label shows correct text the first time, then breaks on later refreshes. Each of these should behave correctly every time the screen is used.

In init, the icon loop calls getTaskList for each type, and getTaskList also changes curType and taskList. When the loop ends, curType belongs to the last icon. initBeginDetail then runs with that stale value, which probably keeps it from switching to the first tab. I'll reset curType to default(activityType) right after sortActivity and before initBeginDetail, and update the loop comment. I still need to check that initBeginDetail treats the default value as "no tab selected". If the default value can match a real first type, the fix would not work. The charge-days choice in the daily-charge detail has a similar problem. It tests curType == ACTIVITY_CHARGE_DAYS, but curType at that point depends on whichever getTaskList call ran last, not on the page being shown. The page's own acType is the stable input. So the choice becomes acType == ACTIVITY_DAILYCHARGE to get ACTIVITY_CHARGE_DAYS, and otherwise CLC_ACTIVITY_CHARGE_DAYS.

The VIP label copies needDiamond.text into needDiamondText on every call that gets past the early return and uses it as the key for JsonUtil.getString. After the first call, the label probably holds the formatted text rather than the key, so later lookups use the wrong key. I'll read the label only while needDiamondText is still null, which keeps the original key. The early return at level 15 or more is unchanged. Tests should check three things: opening the screen lands on the first tab, each daily-charge variant shows the right charge-days tasks, and calling the VIP update twice gives the same label text.